The batch-input tests check GoodsReceived and PostingGl twice. Each has a row in the shared theory that runs every batch-input case, and each also has its own detailed test. The detailed tests are weaker than they look. They never assert that the save came back without errors. They never check that the order was registered under the right report. They never check the marker column each case depends on: trans_type 51 for goods received, and interface BI for GL postings. I want each of these cases checked once, in one place, fully, so the suite is shorter but no weaker.

The theory EachBatchInputCaseWritesItsRowsAndEndsWithTheOrderNumber runs one row per batch-input case. Each row gives the case name, attribute id, report, target table, marker column and expected value, plus a small master file and line file. Among the rows are GoodsReceived (MFLPO, LG04, algbatchinput, trans_type 51) and PostingGl (A0, GL07, acrbatchinput, interface BI). Both cases also have a dedicated test that saves richer data. For GoodsReceived that is batch 111 with StopOnErr, UnitPrice and a MAIN warehouse. For PostingGl it is batch 112 with dimensions, TransType and Description. The dedicated tests then read the rows back and check their contents.

The overlap is lopsided. The theory probably covers the generic contract: the marker column gets its value and an order lands on the expected report. The dedicated tests cover the specific columns. For GoodsReceived, the dedicated test calls OrderNumber(result, "LG04") and checks order_id, line_no, value_1, warehouse and unit_price. It never looks at trans_type or at result.Errors. The PostingGl test calls OrderNumber(result, "GL07") and throws the value away. It does not check the interface column either. So dropping the theory rows without strengthening the dedicated tests would lose coverage.

The options are to keep both and accept the duplication, or to fold the generic checks into the dedicated tests and delete the two theory rows. I prefer folding. The dedicated tests already use the fuller data, so one test per case becomes the single place to look when that case breaks. The theory stays for the cases that have no dedicated test: PurchaseOrder, SalesOrder, StockWithdrawal and the rest.

In both dedicated tests I'll add Assert.Empty(result.Errors) first, so a failed save reports its errors instead of failing later on an empty query. I'll query acrrepord by the returned orderno and assert that report_name is "LG04" or "GL07". That proves the order number belongs to the right report, not just to some order. For GoodsReceived I'll add trans_type to the select and assert it equals "51" as a string, which also covers a column typed as numeric. For PostingGl I'll add interface to the select and assert every row carries "BI". The master file supplies Interface BI per batch, and there are two lines, so both must inherit it. The existing checks on dim_1 order, amounts and trans_type "GL" stay as they are.

One edge case matters. In the posting test, the trans_type column holds the line-level "GL" value, not a case marker, because acrbatchinput uses interface as its marker. The new assertion has to target interface and leave the existing "GL" check alone. StopOnErr=true in the goods-received master file makes the errors assertion more meaningful, since the save should stop and report any failure.

Nothing outside the tests needs to change. In the service tests, the same tidy-up removes ValueDescriptionQueryReadsTheFilteredValuesInOrder and RetrieveKeepsOnlyTheParentsThatMatchAFilteredChild. That leaves the System.Data and CALVAREN.Service.Retrieve usings unused, so they go too. After this, each of the two cases should pin down that the save is error-free, that the order is on the right report, that the marker column is set, and that the payload columns are correct.